In eAn2F, the seven constants ATKSPD, ESCAPE_OUT, ESCAPE_IN, ESCAPE_AIR, REVENGE_A, REVENGE_B and ATKSPEED_SLOWLIGHT all hold the same value, 0x40. That makes them indistinguishable, so setting or testing one affects all the others. Each should name its own distinct mAn2F bit, so that those animation states can be tracked and cleared independently.

Today every one of these seven eAn2F constants is 0x00000040u. A check for ESCAPE_IN is therefore also true after ATKSPD is set, and so on. The comment I'm adding says anmInit clears each word's ANMCLEAR bits on a change of animation, and that these seven are the bits of ChrDefine.AN2F.ANMCLEAR. I'm mapping each one onto a named ChrDefine.AN2F bit: BATTLEWIN, JUSTGUARD, SOUSAI, GUARDSUCCESS, RUSHTIME, KENKIRELASE and TARGET_MOVE. I'd rather reference those names than repeat hex literals, so the two definitions can't drift apart again. SPDASHOLD stays 0x00040000u.

A knock-on effect is that ESCAPE_AIR now shares its value with GUARDSUCCESS. AnimGUARD_STAND sets 0x8 on mAn2F, and its comment wrongly says the bit survives until the stand exit path. I'm rewording it: anmInit clears the bit for the next animation, and the stand exit path clears it itself because it starts no animation. Any callers relying on the old aliasing still need a look. A test should pin that the seven values are pairwise distinct, that each is contained in ANMCLEAR, and that anmInit clears them.